The console models with 30, 54 or 62 outputs (CDC_8_24, CDC_8_24_2_2 and Leo) are set up with an LCR mix and five listen buses. The DSP tables for those sizes have only the buses and the phones pair, so the audio objects built at start would index past those tables. Only the 24, 48 and 56 output tables carry the mix and its three monitor buses, and RSCL (also 62 outputs) already runs without a mix. Each model's counts should match the tables it starts on. The DSP driver tests should check every console model the way a real start sees it, not just an output count.

Today `SetConsoleSize` gives CDC_8_24 (30 outputs), CDC_8_24_2_2 (54 outputs) and the default branch, which is Leo at 96 inputs and 62 outputs, no `mix = 0`. They therefore keep the LCR mix of three. RSCL, which also has 62 outputs, already sets `mix = 0`. `MaxListenChannels` is never set from the model. The 30, 54 and 62 output tables have no room for a mix or its monitor buses, so three of the models ask for more than their tables hold.

The DSP test, `Every_output_count_has_the_tables_the_start_reads`, missed this because it only sets `BaseObject.MaxOutputChannels` to each of the six counts. It never touches `MaxMixChannels` or `MaxListenChannels`, so the mix and listen buses stay at whatever the process already had. It also checks `getDspOutputChannelMappings` and the length of `fpgaOutputs` against the output count alone. `CreateAudioObjects` numbers the mix, output and listen buses' modules from 640 on. The index that really matters is therefore mix plus outputs plus listen, minus one, and the test never reaches it.

The fix goes in the model table itself, not in the start code. CDC_8_24, CDC_8_24_2_2 and the default branch get `mix = 0`. `SetConsoleSize` then derives `MaxListenChannels` as 2 when there is no mix and 5 otherwise, matching "three monitor buses" plus the phones pair. Deriving it from `mix` keeps the two from drifting apart per model. I'll extend the doc comment to say which table sizes hold the mix, so the next model added picks a consistent pair. The `GetConsoleSize` theory rows for CDC_8_24, CDC_8_24_2_2 and Leo must change their expected mix from 3 to 0.

The DSP test should iterate console models and call `SetConsoleSize`, so every count comes from one place. One model per size covers the six tables: CDC_8_16 (24), CDC_8_24 (30), CDC_8_32 (48), CDC_8_24_2_2 (54) and Odin2_32 (56). For 62 outputs I use both RSCL and Leo, because their input counts differ. I read `count` back from `MaxOutputChannels` and compute `channels` as `MaxMixChannels + count + MaxListenChannels`. The output-mapping lookup at `channels - 1` and the `fpgaOutputs.Length >= channels` bound then test what the start actually uses. The existing `mixes` offset of 8 for 24, 48 and 56 stays keyed on `count`.

The ROM check also needs tightening. It currently asserts only that slots 128 + i exist for i below the output count. The bus-slot search in the patch ROM ends only after every slot has been found, so I'll assert that all `MaxFpgaBuss` slots from 128 are present. The `MonitorIndexlookup(MaxListenChannels - 1)` call becomes meaningful too, since it now probes the last real listen bus: the phones pair on no-mix models and the fifth bus otherwise.

Because the test now changes the global model, `Dispose` has to put it back. I'll capture `CDC_Consoletype` when the test class is created and call `SetConsoleSize(model)` in `Dispose`. That call resets inputs, mix, listen and the rest. The saved `MaxOutputChannels` is restored afterwards, as it is now, so other tests are not affected by whichever model ran last. The other tests that touch these statics probably deserve a look for the same leak.